The private helper that supplies a clan emblem avatar is named as if it hands out a free, pooled instance. In fact it instantiates a new avatar from the Resources prefab on every call. Rename it so the name says what it does and readers aren't misled about pooling.

Right now `GetFreeClanAvatar` loads the "SocialModule/Widgets/Avatar" resource, instantiates it, and returns its `ClanEmblemAvatar` component. Nothing is reused. Its own comment has to warn that it creates a new instance each call "despite the name". The calling code clears the parent with `DestroyChildren` before asking for an avatar. Someone reading "GetFree" could assume pooling and expect the destroyed children to come back, or go looking for a release call that doesn't exist.

I'll rename the method to `InstantiateClanAvatar` and trim the comment so it just says there is no pooling. I'm not adding a real pool; that would be a behaviour change, not a fix to a misleading name. The method is private, so the one call site in this class is probably the only reference. A quick search will confirm nothing else refers to the old name. Behaviour stays identical, so no new test is needed.